When I bind a list view to the wrapper around a `BraverenObservableCollection`, calling `AddRange` or `RemoveRange` on the inner collection breaks the view. Those calls raise one Add or Remove event that carries several items. A bound WPF view probably rejects such an event or falls out of step with the data. Single-item changes already work fine.

I want every range operation to reach the wrapper's listeners as ordinary one-item changes, each at its correct index. A view that replays the events in order should then always match the collection. Move, replace and clear should keep working as they do now.

Today `AddRange` copies the incoming items into a list and returns early if the list is empty. Otherwise it appends them all to `m_Items`, raises the count change once, and raises a single Add event that holds the whole list and starts at the old end index. `RemoveRange` works the same way in reverse: it returns early when count is zero, takes the range, removes it, and raises one Remove event with all the removed items at the starting index. The event-args doc comment even promises that Add and Remove may carry several items. The wrapper passes these on as standard `NotifyCollectionChangedEventArgs`. The current test checks exactly that, for example that one Add event carries "a", "b", "c" at index 0.

WPF collection views probably do not accept multi-item Add or Remove. That is why a bound view fails on ranges while single `Add`, `RemoveAt`, `Move` and indexer replacement all behave.

I could make the wrapper split range events into single-item ones, or turn them into a Reset. A Reset throws away selection and scroll position and makes the view rebuild from scratch. Splitting inside the wrapper keeps the multi-item shape in the core collection, so every other consumer would have to handle it too. The simplest fix is at the source. `AddRange` becomes a loop over `Add`, and `RemoveRange` calls `RemoveAt(index)` `count` times. Each step then raises the same event a single call would raise, and the count notification comes from those calls. Both doc comments need rewording, because a range is now announced as one event per item. The cost is one event per item on large ranges, which I accept.

Some edge cases need care. `AddRange` still has to copy its input before looping, so a caller passing a lazy sequence, or one built from this same collection, does not enumerate while the list changes. Zero items and a count of zero now fall through as empty loops and raise nothing, the same as the early returns did. Removing repeatedly at the same index is correct because the items shift down. Each Remove event then reports that same index with the item that was just there, in order.

The test should stop checking the exact shape of each event. It should act like a bound view instead. It keeps its own list and applies each event:
- insert at `NewStartingIndex` for Add,
- remove at `OldStartingIndex` after confirming the item there for Remove,
- move by removing and reinserting,
- replace by item,
- rebuild on Reset.

It asserts the single-item shape for Add, Remove and Replace, and that its list equals `inner` after every event. That also proves events fire after the inner list has changed.

With four items added, one move, one replace and a two-item `RemoveRange(1, 2)`, the test expects eight actions. Its list ends as "b", "d", and the ninth action, from `wrapper.Clear()`, is a Reset that leaves `inner` empty. It should still check that the sender is the wrapper and that "Count" appears among the property changes.